The report control code in several places creates single-use local variables that exist only to be passed straight into the next call. In this file that happens when a LIFOTaskState is built just to be queued on mAddLoadTask, and when a SqlWhere is built just to be appended to the date filter list. The extra names add noise without making anything clearer. These spots should read more directly, and behaviour must stay exactly as it is now: the same tasks are queued and the same filter conditions are added.

Right now, clearing or loading the center view builds a LIFOTaskState into a local named state and then hands it to mAddLoadTask.AddTask. The state holds null when there is nothing to show, or an object array wrapping akey otherwise. The date-filter block does the same thing with a local swhere. It comes from BLLFactory.Template.GetWhereEqual on RDate when StartDate's short date string equals today's, and from GetWhereBetweenAnd across StartDate and EndDate otherwise. It then goes into wheres. None of these locals is read a second time, and none makes a type clearer, so they only add lines.

I will inline each temporary into the call that consumes it. That is the smallest edit and it keeps each branch's condition and arguments visible right where they are used. I could also collapse the akey null check into one AddTask call with a conditional argument. I'm leaving the if/else alone, though, because the explicit null case matches the clear path and its "null queues a clear" comment. Changing that would be a small change in structure, not pure tidying. The same tidy-up is happening in the command, view and window code, where event accessors, dialog results and similar temporaries are being folded in. So this file should follow the same style.

Evaluation order stays the same. Each object is still built before its single consumer runs, and each statement keeps its place inside the try blocks. There are no edge cases beyond the existing null-key and today-versus-range branches. A test can check that a null key queues a task whose parameter is null, that a non-null key queues a one-element array holding it, and that the filter adds exactly one where clause whose type follows the date comparison.